On the investment transactions form, if a teller picks "Withdraw" on a row before choosing an account, ending the edit crashes instead of handling it. The balance is empty in that case, which should count as zero: show "Account Balance is zero." and switch the row to Deposit.

In dgvTransactions_CellEndEdit the zero-balance check calls Decimal.Parse on the EditedFormattedValue of column 5. When no account has been chosen for the row, that cell is an empty string, so the parse throws. The existing comment even admits this. Wrapping the block in a try/catch would also swallow real errors. The better fix is to treat an empty string as a zero balance: test for String.Empty first and short-circuit before parsing. That way the existing message and the switch to Deposit happen as intended.

The next check, the 50,000 deposit cap, parses accountBalance the same way. After the switch to Deposit it would be reached with the same empty cell, so it needs the same guard. An empty balance should skip the cap rather than throw. A test should set up a fresh row with transType "Withdraw" and no account, fire CellEndEdit, and check that the only message is "Account Balance is zero." and that the cell ends up "Deposit".